The report settings classes each refer to the members of the shared report enums by different names. The ADA 2006 settings use names like InitialClaim and ChargesOnly, the ADA 2012 and Canadian settings use their own spellings, and the appointment card settings each have a private vocabulary. Now that the enumerations have one agreed set of member names, every settings class needs to use those names so the project builds again. Each class should still pick the same report layout, default and side effect as before. One clear vocabulary also makes it obvious which form or card type a branch handles.

This class maps the ADA 2006 form type to a report file name, and it maps the appointment card type plus the excuse, receipt and appointment flags to an appointment card layout. It also keeps a few linked settings consistent. Setting the misc charge type sets or clears ExcludeOtherInsurance. Choosing a VIP slip makes ShowReceipt and ShowExcuse exclude each other. The reminder type drives UseProcedureReminder, and reading the address enum returns either the patient or the practice value. All of this uses enum member names such as InitialClaim, PreTreatment, CustomFeeOneTooth, SelraLiaForm, VIPSlip, AppointmenCard4_25Inch, ApptToAppt and PatientsOffice. Some of these names are unclear, and apart from PreTreatment none of them match the names the sibling settings classes use for the same enums.

The enumerations now have one consistent set of names. For the form type they are StatementOfActualServices, PreTreatmentStatement, PartialForm, ScheduledForms, MiscCharges, InitialClaimSingleLine, ScheduledFormSingleLine, CustomFeeSingleLine and AllScheduled. For the card type they are ThirdHeight, Portrait, BusinessCard, VipSlip, VipSlipPortrait and FourTwoFive. The misc charge type uses AllCharges, the reminder type uses AppointmentReminder, and the address uses Patient. So every reference here has to move to the new name. The work is a one-to-one mapping: each case label keeps the report file it returned before. ADA2006.rdlx still goes with the first form type, VIPSlip.rdlx still goes with the VIP slip, and AppointmentCard4.25.rdlx still goes with FourTwoFive. The ADA 2012, Canadian and other appointment card settings classes get the same treatment, so all of them agree on one vocabulary.

I could keep the old names as extra enum members that alias the new values. That would leave two spellings in use, which is the confusion I am removing. It would also break the switches, because two case labels with the same constant value do not compile in C#. Renaming every use is cleaner, even though it touches every report settings class.

The mapping that needs the most care is the misc charge type. The constructor default and the setter condition both move from ChargesOnly to AllCharges. That only keeps behaviour if AllCharges is the same value ChargesOnly was, which I will confirm against the enum. The comment in that setter still says ChargesOnly, so it needs a look too. Another open question is whether any settings are persisted by enum name rather than by number. If they are, saved configurations using the old names would stop loading, and that deserves a check before this lands. The order of the combined flag checks in the ThirdHeight and Portrait branches stays as it is: the three-section test must still come first. The VIP slip exclusion in ShowReceipt, ShowExcuse and the ApptCardReportType setter keeps its logic and only swaps the name.

Other consumers of these enums need updating as well. That probably includes UI code that fills drop-downs with the enum values and any code that compares against the old names. The compiler will find the remaining references, so a full build is the first check.

Tests should pin each form type and each card type to its expected report file name, in both this class and the ADA 2012 and Canadian classes. They should also pin down that a new instance defaults to AllCharges with ExcludeOtherInsurance false, and that any other charge type sets it true. For a VIP slip, turning on ShowReceipt should turn ShowExcuse off, and the reverse should hold. AppointmentReminder should clear UseProcedureReminder, and the address getter should return Patient when the patient office address flag is set.